On the card evolution screen, the material card slots and the substitute item slot do not draw their icon and frame the way award boxes do elsewhere. Both should show the right card or item, so players can see what an evolution will use up.

Util.updateAwardBox takes a list of type code, id and count, and decides how to draw the box by comparing that type code with ItemType values such as ItemType.Material, ItemType.Item and ItemType.Other. In CardEvolutionPanel, the material heads pass (int)ResType.FoodCard with curCard.typeId, and the substitute head passes (int)ResType.TransCard with Util.ResItemID(substituteType). Those are resource codes, not item kinds, so they probably fall through the wrong branch or match none. I'll pass ItemType.Card for the material card and ItemType.Item for the substitute, since ResItemID returns an item id.

I could instead teach updateAwardBox to convert ResType codes, but that splits one function across two code spaces, so I'm fixing the callers. The "type" sprite, the gray icon for index >= haveCount and hiding the head at max stars stay as they are. Other callers that might also pass ResType codes need a look. A test should check that each needed material shows curCard's card icon and the substitute shows its item icon.